On viewProductVendorSimple, ProductVendorIsPrimaryVendor is typed as a string, though the column is a yes/no flag saying whether the vendor is the product's primary vendor. Callers must compare text to tell whether a row is the primary vendor. The mismatch between the entity's declared type and what the view returns can also cause read or conversion trouble. The entity should expose the flag as a true/false value, like AllowOnNormPo on the same class, so that code can test it directly and the model matches the data.

Today the static EntityColumn for ProductVendorIsPrimaryVendor declares typeof(string), and the property reads and writes it through GetColumnValue<string> and SetColumnValue. The name and meaning describe a flag, and the same class already handles AllowOnNormPo as a bool. Other generated entities in the models namespace are being brought into line with their views at the same time: Year on QBD_Config, VendorPOs, PODQtyReceivied and EndDate. So I read this as a declared type that drifted from the underlying column rather than as a deliberate text field. The view probably returns a bit column, but I still need to confirm that in the view definition.

The fix is to change two things together: the type passed to the EntityColumn constructor and the property's type with its generic GetColumnValue<bool> call. If only one of them changes, the column metadata and the accessor disagree. I'm not adding a converting wrapper or a second bool property beside the string one. That would keep the wrong type alive and split the model's shape from the data. The property stays non-nullable bool, as AllowOnNormPo does. If the view can return NULL here, a nullable bool would be needed instead, so the view's nullability needs checking.

Changing the public property type will break any caller that compares it to text or assigns a string. Those call sites need to be found and changed to use the bool directly, including UI bindings and grid columns bound to this view. A test should load rows from the view and assert that ProductVendorIsPrimaryVendor reads back as true for the primary vendor and false otherwise, and that the column metadata reports bool.